Requests filed on the portal do not record which teaching type they belong to or which user filed them, so the stored request carries less than the printed form says. The class shown on printed requests and in the subject list also comes out wrong: it prints the raw year key followed by "º" rather than the school year's proper short name. The subject list also reads a subject name column instead of the subject's designation. Requests should store their teaching type and filing user, and class and subject names should match the rest of the application.

Today `PedidosConsultaService.Guardar` inserts only the enrolment, student, request type, date, guardian e-mail and the JSON form values. The printing methods already have `tipoEnsino` and `user` in hand, but neither reaches the database. So a filed request cannot later be traced to the teaching type it was printed under or to the person who filed it. I want `Guardar` to take both and write them to the `TipoEnsino` and `Utilizador` columns. The enum goes in cast to int, and the user goes in as given.

The class label is the second fault. `PreencherComum` and `GetDisciplinas` build it as `Fk_Ano` followed by "º " and the designation. But `Fk_Ano` is a key into `NomeAnoEscolar`, as the level lookups elsewhere show by joining on `Pk_NomeAnoEscolar = t.Fk_Ano`. It is not a year number, so the label is only right when the key happens to match the year. `NomeAnoEscolarService.GetNomeAnoAbreviadoTurma` already turns that key into the short year name, and the class-name helper in the basic-education services is moving to it too. I'll use the same helper here so every printed class label agrees.

In `GetDisciplinas` the label used to be built in SQL with `CONCAT`. I could try a join to `NomeAnoEscolar` in the same query. But those tables now seem to be read from the Ident database rather than `basico`, which is probably why the sibling queries are moving to `BdItem.Ident`, so a cross-database join is out. Instead I'll select `Designacao` and `Fk_Ano` and format the label row by row in C#. To write back into the `Turma` column I need to clear its `ReadOnly` flag first, in case the query result marks it read-only. After formatting I drop `Fk_Ano`, so callers still get exactly the two columns the doc comment promises, Disciplinas and Turma. The subject name switches from `d.Nome` to `d.Designacao`, in the select and in the ORDER BY. Other queries on `Disciplina` are making the same switch, so `Nome` is probably not the real column.

On the model side, the hand-written `PedidosConsulta` declares `Id`, `IdMatricula` and `IdAluno`. The other half of the partial class probably already exposes `Pk_PedidosConsulta`, `Fk_Matricula` and `Fk_Aluno`. I'll drop the aliases and fill the column-named properties in `GetPedidoConsulta`. Any other code that reads `.Id`, `.IdMatricula` or `.IdAluno` still needs a look and will have to move to the new names.

The subject-drop request has no teaching type of its own. It queries `BdItem.basico` and is filed under `DisciplinasESolicitacoesParaExcluir`, so I'll pass `TiposEnsino.Regular` along with `user`. The other print path passes its own `tipoEnsino`. For edge cases, an empty class lookup must still give "" without calling the helper, and the ternary already guards that. A null `Fk_Ano` would make `Convert.ToInt32` throw, so it is worth checking whether `Turma.Fk_Ano` can be null. A null user would be stored as null, which is probably acceptable.

A test should file a request through both print paths and read the row back. It should check that `TipoEnsino` holds the enum's integer value (Regular for the drop request) and that `Utilizador` holds the caller. It should also check that `GetPedidoConsulta` fills `Pk_PedidosConsulta`, `Fk_Matricula` and `Fk_Aluno`. For `GetDisciplinas`, a test should confirm the result has only the Disciplinas and Turma columns, is ordered by designation, and has Turma built from the helper's output plus the class designation.